The attribute tests carry short codes such as E1, B9, B11, E2 and C2. These appear in the class comment, at the front of test method names, and in one inline comment. The codes point to an external list of checks and say nothing to someone reading the test suite or a test runner report. The names should describe only the behaviour each test checks, so the suite reads on its own and does not depend on an outside list. What each test verifies must stay exactly as it is.

The tests in AttributeTests cover the management-attribute panel, its floating window and the layer attribute table. Several method names start with a code: E1_Panel_ShowsSelectedFeature_…, B11_ManagePropWindow_…, B9_AttributeButton_…, and four E2_Table_… tests. The class comment links those same codes to the features, and an inline comment in the bus-following test ends with "(C2)". The rest of each name already says clearly what the test checks. The prefixes only cross-reference a catalogue, and a reader of this file cannot resolve them.

I want to remove the codes and keep the descriptive part. The class comment becomes a plain description of what the class covers, and the inline comment loses its "(C2)" tag but keeps its meaning: a row picked in the table becomes the tool's feature, and the panel's edit lands on it. I could instead leave the codes in comments above each test, but that keeps the dependency on the catalogue and adds clutter. The descriptive names already carry the information.

Edge cases are about names. After the prefix is stripped, two names must not collide within the class. The four former E2 tests now all start with Table_ and still differ: RowClickSelectsAndLoads…, Export_PrintPreview…, FollowsTheBus…, UpdateClassCode…. Nothing should refer to these methods by name, because xUnit finds [Fact] methods by reflection. Still, any test filters, CI settings or docs that select tests by the old prefixed names need a look. Other test files in the project probably use the same code convention and are being renamed the same way, so I should keep the style consistent across them.

No test bodies, assertions or host setup change. Host.Start("M3"), the click coordinates and the OID assertions all stay as they are, so behaviour coverage is the same. The check that matters is that the suite builds and still finds and runs the same number of facts under the new names, with the same results as before.